The import loop in SOLDAZO_GUI stores each padded input line in a variable called `str`. The name says nothing about what it holds and clashes with the wider naming style. The padded line should have a descriptive name so the fixed-column parsing reads clearly, with behaviour unchanged.

Right now the loop skips blank lines. It pads every other line to 54 characters with PadRight(54) and keeps the result in `str`. It then slices that string into a SOLDAZO_After: part number from 0 for 15 characters, company from 16 for 10, line from 27 for 20, and cost from 47 for 7. The last field ends exactly at column 54, so the padding keeps every Substring in range even for short input. Only the name `str` is a problem. It is vague and looks like a type keyword, while the code around it uses a `my` prefix (myLine, myAfter, myAdded, myCount). I'll rename it to `myRecord`, since it holds one fixed-width record.

I'm keeping the inline Substring calls rather than pulling the offsets into constants or a parser. This is meant as a naming cleanup, and matching cleanups elsewhere (`f2` becoming `mySecurity`, a fixed comment in SOLDAZO_After) stay just as small. A test only needs to show that parsing a sample file still gives the same fields, duplicate checks via dupAfter, and added count.